Some variable names in the message-handling code of this window misstate what they hold, and that makes it hard to read and review. Two integer ping values carry a "str" prefix and a "Host"/"Proxy" naming that does not match where they come from. Whiteboard toolbar lookups use an opaque name. The 2006 static health data sits in a generic temp variable. The remote toolbar field has a two-letter name. I want each of these named for what it holds, with no change in behaviour, log text or timing, so that later changes to this code are easier to get right.

The ping handling reads a local ping string from GetProxyPingValue(bestProxy), strips quotes and trims it, and converts it with Convert.ToInt32. It also converts the fromTopic value. If the local ping is positive, the two are averaged with integer division. The result is then logged as "proxyHostPingRes". The locals that hold these values are ints, yet they are called strHostPing and strProxyPing. Worse, strHostPing holds the local ping, not anything from the host. A reader who sees "str" expects text, and sees "Host" where the comment talks about the local ping. I'll rename them to localPing and proxyPing so the names match the nearby comment about averaging the message ping with the local ping.

The same tidy-up applies elsewhere. In three places the code pulls a WhiteBoardToolbar out of ViewerWhiteboardToolbarThreadDict by Pipe_HostDesc, removes the entry and closes it, all inside Dispatcher.Invoke. The out variable there is wr1, and I'll call it toolbar. In the 2006 handler, temp1 holds the message with its last character removed; that last character is taken as OStype. temp1 is what goes into HealthDataStaticDic, so staticData is the honest name for it.

The field rt is the RPCToolbar created in the launch method and shown there. The 2006 handler also uses it to call ShowSystemInfo. I'll rename it to rpcToolbar. This is the part that reaches beyond the locals. The field's declaration has to change along with it, and so does every other use of it in this class. Other files, or XAML code-behind partials, may reach it too, so I still need to search the whole project for rt on this type before I rename. An IDE rename is the least risky way to do it, rather than editing by hand. I'm keeping this change purely a rename. I'm not folding the three copies of the whiteboard close logic into a helper, even though the repetition invites it, because a rename should be reviewable as having no effect at all.

Everything else must stay exactly as it is. The log strings keep their literal prefixes, "strAck : ", "proxyHostPingRes : " and "timerHostClose set", so anything that parses the logs still matches. The condition for averaging stays "local ping greater than zero". The division stays integer division. The order of the Remove and Close calls on the dictionary does not change. The null checks on the toolbar and on rpcToolbar stay in place. The first-sight rule for HealthDataDic and HealthDataStaticDic also stays.

There are a few edge cases to think about, even for a rename. The lambdas passed to Dispatcher.Invoke capture these variables. Each toolbar local is declared inside its own lambda, so using the same name in all three has no clash. I also need to check that no enclosing scope already declares a local called toolbar or staticData, since C# would reject the shadowing. The same does not go for an existing member named localPing or proxyPing that the new locals would hide, since C# allows a local to hide a field.

Tests for this should pin down the behaviour that must not move. A proxy ping of 80 with a local ping of 40 should log 60. A local ping of 0, or an empty local ping, should leave 80 as it is. Odd sums should still truncate. Closing a viewer should still remove its whiteboard toolbar from the dictionary and close it. A repeated 2006 message should still keep the first static data and still call ShowSystemInfo when the toolbar exists. Finally, a full build of the whole solution will show whether any other file still refers to rt.